Every catch block in bsTaxMaster wraps and rethrows its exception through VSTLError, the old error helper. The same is true of the other business classes, such as bBranchGrade, bChargesMaster and bBankMaster. The codebase is moving to the current product's error-wrapping helper, and a mix of old and new names makes errors harder to trace. It also keeps the outdated name alive in new work.

The wanted outcome is that all these classes report failures through the current helper. Each call should carry the same procedure name and module name it passes today. Error context and control flow should be unchanged.

In bsTaxMaster, each public and private routine is wrapped in Try/Catch. Each catch rethrows with Throw VSTLError(ex, "<procedure>", gModuleName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, GetList, AutoNo, CalcSetOff, GetMOFGlobalChqQueryData, RecordChanges and GetCorrectionBatchID. The helper takes the caught exception, a procedure label and the module name, and returns an exception object that the catch then throws. Nothing else in these handlers does any work. InsertUpdateRecord and GetMOFGlobalChqQueryData also have Finally blocks that set their data objects to Nothing, and those stay as they are.

The need here is naming, not a defect in behaviour. The error helper has a current name, LANVOVEXError, and the business layer should call it instead of VSTLError. I want each call to keep exactly the same three arguments, so that every logged or surfaced error still names the same procedure and module. Some labels don't match their method names exactly. For example, GetCorrectionBatchID passes "GetCorrectionBatchId". I will leave those strings as they are rather than tidy them up, because anything downstream that matches on them should keep working.

I could add a compatibility alias, with VSTLError forwarding to the new helper, and leave the call sites alone. That would leave two names for one thing, and the old one would keep spreading. A straight replacement at each catch is mechanical and easy to review, and it is what the sibling classes are getting too. Before I switch over, I still need to look at where LANVOVEXError is declared. I need to confirm that it takes (Exception, String, String), that it returns something Throw accepts, and that it wraps the exception the same way VSTLError does. If its signature or wrapping differs, this is no longer a rename.

I don't expect any tricky edge cases, because the control flow doesn't change. Two handlers run their Finally cleanup after the throw is built, and that ordering holds. The IIf conversions in FillProperties and FillRs, such as GlAcNo and RecGlAcNo being set to 0 or DBNull, are untouched. Any conversion failure there still ends up in the catch and gets rethrown through the wrapper, now under the new name.

This can't be done in one file alone. bBranchGrade, bChargesMaster and bBankMaster have the same pattern and need the same substitution. bChargesMaster also has a comment that says values are "rethrown through VSTLError", and it should name the new helper so it doesn't become misleading. After that I want to search the whole solution for any leftover VSTLError references in other classes, modules or comments. Once nothing calls the old helper, whether to delete it is a separate decision that still needs a look at any external callers.

For testing, the useful check is that a forced failure in a routine still reaches the caller as an exception from the new helper. One example is GetList or CalcSetOff when the data layer throws. The test should confirm that the procedure label and gModuleName come through as before, and that the original exception is still available in the same way VSTLError made it available. A compile of the whole solution is the other guard, because an unresolved helper name would fail the build straight away.